When the user clicks Update All and a critical dock update exists, the update flow should take exactly one dock action: either show the critical dock update prompt, or start the dock download and install. It must never do both, which would conflict.

Today UpdateAll runs two separate checks. First, if _dockUpdateController.IsUpdateCritical is true and AppsWithUpdates holds no ProductType.Dock entry, it publishes ShowDockUpdateAvailableEvent. Then, on its own, it checks AppsWithUpdates for a Dock entry and publishes DownloadAndInstallDockUpdate. On paper the two conditions exclude each other. But the second check reads AppsWithUpdates again after the first event has been published. If a subscriber to the show event adds the dock to that collection synchronously, which is probably possible here, the same click both opens the prompt and starts the install.

I plan to fold the two checks into a single if / else-if, with the critical-and-no-dock condition first. The logic stays the same for a stable collection, and the second branch can no longer run once the prompt has fired. A test should cover three cases: critical with no dock entry publishes only the show event, a dock entry present publishes only the download event, and non-critical with no dock entry publishes neither.